The recommendation detail form still thinks in terms of the old evaluation ID and the "General" group. The recipe lock should apply when a recommendation uses the SoilMate sugarcane evaluation model, and each evaluation column should open its editor on its single scenario. Otherwise locking and editing no longer match how evaluations are organised.

Today the form calls hasEval(Recommendation.EvalIDs.Evaluation) to decide whether to query the SoilMate data context. That query checks whether the recipe is already tied to paddock configurations and so can no longer be revised. The Case Else branch of the grid handler builds frmDetailRecommendationEvaluation for the evaluation at e.Col - 1 and passes Recommendation.GroupIDs.General. Evaluations are now told apart by model, and each carries one scenario. The reports being written around this read the first rate with Rate(0), which fits that one-scenario shape. So the lock check should test hasEval(Recommendation.EvalModels.SoilMate_Sugarcane), which names the model that actually links to SoilMate paddocks.

For the editor I pass scenario 1 rather than keeping a group constant. A group no longer describes what the second argument selects, and each evaluation has exactly one scenario. I still need to confirm that the constructor indexes scenarios from 1 and not 0. The column indexing with e.Col - 1 stays as it is. Any other reference to EvalIDs or GroupIDs probably needs the same look. Tests should check three things. A sugarcane recommendation already assigned to paddocks stays locked. One that is not assigned stays editable. Editing a detail column opens on scenario 1 and saves back through the OK path.